The private backing fields in NeuronDerivativeParameters use snake_case names and `this.` in the setters. The rest of the library is moving to the C# convention of underscore-prefixed camelCase fields. This class should match, so the codebase reads consistently. Its public properties and behaviour must stay exactly the same.

NeuronDerivativeParameters holds two doubles, output_spike_time_to_input_spike_time_derivative and output_spike_time_to_weight_derivative. Each is exposed through a plain get/set property, and each setter writes through `this.`. The only problem is style. The field names don't follow the underscore-camelCase form that NeuronFiringHistory is being moved to at the same time (_neuronIndex, _spikeStats, _outputSpikes). I'll rename the fields to _outputSpikeTimeToInputSpikeTimeDerivative and _outputSpikeTimeToWeightDerivative. Since the only parameter in the setters is `value`, `this.` was never needed there to tell field from parameter, so I'll drop it.

I'm keeping explicit backing fields rather than switching to auto-properties, so this stays a mechanical rename that matches the neighbouring class. The fields are private, so outside code can't refer to them. Reflection or serialization keyed on field names would be the only risk, and that probably needs a quick search. The property names and the getters and setters keep working the same way. An existing test that sets each property and reads it back should still pass.